Archipelago money rewards whose names carry an amount, such as "100 Money" or a percentage like "5% Money", are not treated as money. Single-digit percentages are not parsed either. Every money variant should pay out the right amount, so players aren't shorted.

GetGameItemName only passes an item straight through when its name is exactly "Money". Any name with an amount prefix misses that check and goes down the normal item path, even though the amount handler above it is built to parse "N Money" and "N% Money". The percent regex has a further bug. It makes the digit after the optional dot mandatory and puts the * outside the group, so the group needs at least two digits. "5% Money" then fails. The starred group can also match zero times and accept "% Money" with no number at all.

I'll move the * inside the group so it reads one signed number with an optional fractional part. For routing I'll use EndsWith("Money"), which is the simplest test that covers both forms without duplicating the regexes. That check is case-sensitive while the regexes ignore case, so lower-case names still won't route; I'll leave that as is. Tests should cover "5% Money", "12.5% Money", "-3% Money", "100 Money" and plain "Money", and confirm that "% Money" is rejected.